The exception helpers in the presentation layer still use the old ACInvest names for the exception manager contracts. These include the exception, its update payload, the severity type, the process id on the list request, and the list and severity collections on the responses. The contracts now use GalveVo naming, so this helper no longer matches them and the presentation project won't build. I want the helper brought in line with the current contract names. Fetching, listing, updating and severity lookups should keep behaving exactly as they do now, including the severity caching.

This helper wraps ExceptionManagerService for the web layer. GetExceptionById turns the single exception on the response into an ExceptionData through CreateExceptionDataWithExtras. ListExceptionsByProcess parses a process name into ActivityType, sends that as the process id with ExcludeClosed set to the opposite of includeClosed, and converts the returned list. The update method builds an UpdateExceptionRequest whose nested update object carries the assignee, comment, id, overwrite user and value, and activity id. ListAllSeverities and the two IsSeverityActionable overloads read the severity list from the cache under EXCEPTION_SEVERITIES. On a miss they load it from the service and store it. InitialSeverities filters out the severity with Id 0. Every one of these paths goes through a contract type or property that still carries the ACInvest prefix.

The cause is the rename of the ExceptionManager contract model. The request and response properties and the exception, update and severity types now use GalveVo in place of ACInvest. The helper still refers to the old identifiers, so it fails to compile against the current contracts. Nothing about the logic is wrong; only the names have drifted.

I'll do a plain rename at every use site rather than reach for an alias or a thin adapter type. An alias would keep a name alive that the rest of the codebase no longer uses. It would also leave the next reader switching between two vocabularies. The renames are one-to-one: the exception and update types, the severity type, the GalveVoProcessId field, and the GalveVoException, GalveVoExceptions and GalveVoSeverities members. That keeps the control flow, the caching calls and the EXCEPTION_HELPER_CACHE_KEY usage exactly as they are. While I'm here I'll drop the using for Service.Composition.LogicEngineData, which this helper does not need.

A few places need care. The cache holds the list as a plain object, and each reader casts it with `as`. If something else still stored a list of a differently named severity type under the same key, the cast would quietly return null rather than fail. Because of that I want every writer of EXCEPTION_SEVERITIES to use the new type, and that is worth a search across the project. ListExceptionsByProcess relies on Enum.Parse over ActivityType. The override helper is moving from ActivityType.Processing to ActivityType.Composition, so any caller that passes the old member name as processName would probably start throwing. The places that supply that string still need a look.

Other files move with this one. The override helper switches to the GalveVo update type, ActivityType.Composition and ContextType.CompositionExceptionRaised for its transitions. A couple of helpers lose usings for namespaces such as Composition.DataTypes, Ruleset and IngestionProfile, which are now stale. I should also check the ExceptionData constructor, which takes the exception type directly, and make sure it was updated to the new type so the helper's calls line up.

Tests should pin down behaviour that the rename must not change. Listing by process name should send the parsed ActivityType value as the process id and the inverted include-closed flag. An update should copy AssignedUserGroup, Comment, Id, OverwriteUser, OverwriteValue and the activity id into the nested update object and set UserId on the request. InitialSeverities should exclude only the Id 0 entry and return a new list. IsSeverityActionable should give the same answer on a cold cache and on a warm one. Beyond that, the main check is that the presentation project builds cleanly against the renamed contracts.